When a report's transform fails, for example because the data holds a control character the page writer refuses, the half-written HTML page stays open. The Xtemp cleanup then cannot delete it. A failed preview should release its page so that the cleanup can remove it.

Right now the preview code creates an XmlWriter on the page file and then loads the embedded stylesheet. It transforms docNav into that writer and only then calls writer.Close(). If the stylesheet load or the Transform throws, Close is never reached, so the writer keeps holding the file. The cleanup that runs after the preview can't delete a file that is still open, and the page is left behind. A character reference like &#1; parses as data, but the writer rejects it during the transform, so this happens easily.

I'll wrap the writer in a using block so it is disposed on every path. I'll keep the explicit Close inside the block, because the page has to be flushed before Process.Start opens it, and disposing after Close is harmless. Wrapping only the Transform call in a try/finally would miss a failing stylesheet load. The test previews data containing &#1;, dismisses the DoPreview box, and opens MainScreen.html with FileShare.None to prove nothing still holds it. It then waits for the file to disappear.